When a user types a quantity on a delivery-note (irsaliye) line, the value gets parsed like a money amount, so fractional quantities such as "0,125" kg lose precision and are cut to kuruş. Quantities must keep their three decimals, both in the line's displayed state and in what gets added to the document lines, so weights and lengths are recorded correctly.

Right now IrsaliyeSatirGirdi.Miktar and the loop in IrsaliyeOlusturViewModel that copies selected source rows into Satirlar both parse MiktarText through TutarGirdi.Ayristir. That is the parser for currency amounts, and from the symptom I take it that it rounds to two decimals. For a 0,125 KG line that means the quantity drifts, and that rounded value then flows into MiktarUyari and into the new IrsaliyeSatirGirdi. The cause is using the wrong parser, not a display issue.

KismiKapat.MiktarOku already reads quantities, and I want quantity parsing to go through one shared path. So I'll switch both call sites to it instead of adding a rounding parameter to TutarGirdi. The null and non-positive checks stay as they are, so empty or unreadable text still yields null and zero still triggers the warning. The sales-page test should pin this down: add a KG line with MiktarText "0,125", save, and assert the saved body carries 0.125 rather than a rounded figure. I'll probably also look for other places where TutarGirdi.Ayristir parses quantities.